When a cell in the column list or the word list grid is edited, the new value is sometimes stored against the wrong entry. This happens when the selected row is not the row that was edited. Edits should always go to the list entry of the row that actually changed, so the lists stay in step with the grids.

Right now both dgCols_CellValueChanged and dgWords_CellValueChanged ignore e.RowIndex. They take dgCols.SelectedRows[0].Index (or the same on dgWords), read Cells[0] of that row, and write the value into m_colsList or the word list at that index. The doc comment even says this is on purpose. But CellValueChanged fires for the row whose cell changed, and the selection can be elsewhere. Committing an edit while the user clicks another row is one such case. A programmatic change to a row is another. Either way, the wrong entry gets overwritten with the selected row's value, and the edited row's entry goes stale. When nothing is selected, the edit is silently dropped.

I will index by e.RowIndex in both handlers and return when it is below 0, which guards header events. I will also update the doc comment on the column handler. Null values from cleared cells still pass through unchanged, as the comments describe. A test should edit a non-selected row and check that only that row's list entry changes, for both grids.